LoadScheduler sits in the Magic.Cinema namespace and pulls in the MDS and Magic.Debug namespaces, although it belongs to the MelraDex loading package. This tangles the package with unrelated game code. It should live in the package's loading namespace so the package, its example game and its tests can use it on their own.

LoadScheduler already imports Magic.Packages.MelraDex and Magic.Packages.MelraDex.Runtime.Loading, yet it is declared in Magic.Cinema. It also brings in MDS and Magic.Debug. For the package to stand alone, callers should reach it through the package's own loading namespace. Otherwise every user of the package has to know about Magic.Cinema. That includes the new example host, which refers to LoadScheduler.singleton without importing Magic.Cinema. I am moving the class into Magic.Packages.MelraDex.Runtime.Loading rather than adding a forwarding alias in Magic.Cinema, because an alias would keep the dependency alive.

I am dropping the MDS and Magic.Debug usings on the assumption that nothing in the class still needs them. That has to be confirmed by compiling the package without those assemblies. Any file that relied on Magic.Cinema to reach LoadScheduler now needs the loading using added; one such file is updated alongside this, and others still need a search. A test should boot the host and step until LoadScheduler reports idle, which confirms the type resolves from the new namespace.